The colosseum's entry flow can send a player to the coin shop to buy a ticket, and nothing tests that path end to end. A player with coins should be able to enter a league, open the shop from the entry offer, and buy one ticket. Afterwards the coin balance, the ticket count and the remaining purchase limit should match on both the server and the client, and the shop should show the same values.

The colosseum tests already bring a veteran into the colosseum, through `Veteran( 0 )` and `ToColosseum()`, and already check the ranking. No test covers the entry prompt's buy button. I give the server account 25 coins and resync with `AccessMng.RequestSynchroPlayerData` so the client sees them. Then I tap through League0000's Button_Nyujo, then Button_Buy, then the shop row's buy, Yes, and Ok. This drives the real UI, not the net API directly, the same way the recover-shop test now taps its buttons. The shop list names each row by its view priority. A ticket row has no item slots, so it sorts as invalid, gets int.MaxValue, and appears as 1_ShopItem_2147483647. I leave a comment in the test so that name doesn't look arbitrary.

The test should pin down several things. The coin label reads "25" before the purchase. After the purchase it drops to "15", and I wait on that label instead of a fixed frame count. On the server the account has a ColosseumTicket of 1 and 15 coins. The client's PlayerInfo also holds the ticket, so the sync can't silently lag. The limit label reads "9". With 25 coins the player could afford two purchases at this price, but a single buy is the whole case.